Some hand-written projection classes under Windows.UI.Xaml.Controls.Primitives, such as the carousel panel and the oriented virtualizing panel, do not compile. Their lazy creation of interface object references (ICarouselPanel, IScrollSnapPointsInfo, IOrientedVirtualizingPanel) passes the interface GUID in a form the compiler rejects. These classes need to build again and keep querying the same interfaces with the same lazy, cached behaviour.

Each Create…ObjectReference / Create…ObjRef helper builds a WindowsRuntimeObjectReference by calling NativeObjectReference.As with the interface IID. It publishes the result with Interlocked.CompareExchange against null, so the first caller to store wins, and then returns the cached field. The IID comes from typeof(SomeInterface).GUID, a property read, and it is passed with an explicit in modifier. A property value is not a variable, so it cannot be passed by reference with in. That is probably why these methods fail to build. I could hoist the GUID into a local, or switch to static IID fields like the ones the ABI IID class already holds. The smaller fix is to drop the in. If As takes its Guid as an in parameter, the compiler then makes the temporary itself, and if it takes it by value nothing changes. The lazy, race-tolerant caching stays exactly as it is.

The same pattern appears in at least two files, so I'll search the project for every "As(in typeof" and fix each one rather than only the ones I already know about. A test should confirm that these classes compile. It should also confirm that casting an instance to ICarouselPanel, IScrollSnapPointsInfo or IOrientedVirtualizingPanel succeeds, and that calling the accessor again returns the same cached reference.